The 3D part view has grown into one very large source file that mixes layer handling, STL export, the 2D/3D switch, drawing-view projection and the toolbar menus, which makes it hard to navigate and review. It should be split into smaller partial files grouped by concern, with no change in behaviour. In particular, the Display dropdown must still offer the same entries in the same order, with the same check marks and actions: shaded or X-ray, edges, grid, and section off, X, Y or Z.

OnDisplayClick builds a ContextMenu under displayButton. It has two display-mode entries checked by owner._xray, then a separator, then edges (owner._showEdges) and grid (_gridOn), then another separator and four section entries checked by owner._section being 0 to 3. Each entry comes from a CheckItem helper that takes a caption, a checked flag and an owner callback: SetShaded, SetXray, ToggleEdges, ToggleGrid and SectionOff/X/Y/Z. The menu code itself is fine. What changes is the code around it. As Part3DView is split into partial files, the callbacks and the menu-item helper are reorganised under new names, and this handler has to follow them.

I am not restructuring the menu. I am renaming the references it uses: MakeCheckItem for the helper, SetSolidDisplay and SetXrayDisplay for the two display modes, and SelectSection0 to SelectSection3 for the section planes, numbered to match the _section value each one checks. ToggleEdges and ToggleGrid keep their names, so those entries only pick up the helper rename. I could keep the old names so this handler needs no edit, but the renamed methods probably now live in another partial file. Using one consistent naming there avoids two sets of aliases. The captions, separators, ordering, placement and checked conditions stay exactly as they are.

Before building, I still need to check that the owner actually exposes the new method names and that MakeCheckItem is reachable from this nested class. I also need to confirm that no old names are still called anywhere else, such as toolbar shortcuts or key bindings. A test, or at least a manual check, should open the Display menu and confirm three things: it has ten items and two separators in the same order; exactly one display mode and exactly one section entry are checked; and choosing each section entry sets _section to the matching value.